The handheld count screens refer to the database connection class as cls_coneccion. The shared connection library now provides it as cls_conexion in the LogicaConeccion namespace, so these forms no longer compile. They need to use that class so the box and zone screens can run their queries again.

The box-list form builds a connection in two places. The first is when it loads the boxes, where from the second count on it filters by the user's rows. The second is when the user confirms adding a box, where it runs a TOP 0 select on cajas_zonas to get the table's shape. Both create a cls_coneccion with parametros.IpServer, Bdd, User and Pass, then call ejecutarSql. The form has no using for LogicaConeccion, so the class cannot be resolved from the shared library. That library also spells the class cls_conexion.

I'll add using LogicaConeccion and switch both constructions to cls_conexion. The arguments stay the same, and so do the ejecutarSql calls and their null checks. I'm not adding a local alias class named cls_coneccion, because that would keep two connection types alive. The same rename is needed in the box row control and the zone form, and the new box-entry form already uses cls_conexion. A build is the real test. Beyond that, it's worth checking that a box loads and that adding a box still gets a non-null empty cajas_zonas table.